The property in ChapterManager that reports whether the current level is the player's latest level routes its answer through a needless local flag, which makes a simple lookup harder to read. Simplify it so it reads clearly, with its result unchanged in every case.

Right now the getter declares a local result set to false. It reads the player's progress from PlayerDataManager and loops over every chapter and its entries. When an entry's minProgress equals that progress, its levelDatas entry is non-null, and that entry's name matches the current level's name from GameManager, it logs "Is latest level", sets result to true and returns it at once. Otherwise it returns result, which is still false. The flag carries nothing the return statements can't say directly, so I'm dropping it and returning the literals true and false.

The behaviour must stay exactly the same. That includes the early exit on the first match, the null guard on levelDatas, the debug log, and the false when the loops find nothing. A test should pin down three cases: a matching entry gives true, no match gives false, and a null levelDatas entry at the player's progress is skipped without throwing.